On the audio credits screen, every mouse click during the fade to black starts a new transition. Clicking several times before the wait ends queues several scene loads and stacks repeated fades. Only the first click should trigger the transition, and later clicks during that fade should do nothing. The screen should still work normally when it is shown again.

Right now Update calls StartCoroutine(SwitchToPresentationScreen()) on every Input.GetMouseButtonDown(0). Each coroutine adds a camera fade with iTween.CameraFadeAdd at depth 99, fades to black over 2 seconds, waits, and then loads PulaCena. No guard exists, so extra clicks during the wait start parallel coroutines, and each one loads the scene again. The doc comment already admits this. I could stop reading input after the first click or disable the component. A boolean checked at the top of the coroutine is simpler and keeps Update unchanged. I'll add a private field, trocando. The coroutine exits with yield break if it is set, and otherwise sets it before fading. OnEnable resets it, because the object may be re-enabled and needs to react to clicks again.

The title-labyrinth screen has the same pattern and gets the same guard, so the two stay consistent. I'll update both comments to say that later coroutines end at once. A test should click several times within the wait and check that exactly one fade is added and one load is requested, and that clicking after a disable/enable cycle triggers again.